Two problems in this form need fixing. After a user picks a photo, the image file stays locked by the app, so it cannot be replaced or deleted until the app closes, and each pick leaks an image. In the cash field, clearing the box logs an error and leaves the balance stale instead of treating it as zero. Typing a decimal such as "12." gets rewritten to "12" mid-typing, so cents cannot be entered naturally. The balance should update for empty input, and partial decimals should stay exactly as typed.

In both photo-loading paths, PicBoxUserImage.Image is first set from Image.FromFile(file1). It is then immediately replaced with an image built from a MemoryStream over ImageInByte. The file-backed image is never disposed. GDI+ keeps the source file open for the life of an image from FromFile, so the file stays locked and the handle leaks on every pick. I keep the replacement as it is, so the picture still comes from the bytes. I hold a reference to the old image and dispose it once the stream image is assigned. Disposing before the assignment would leave the PictureBox pointing at a dead image. I leave the MemoryStream open, because FromStream needs its stream for the life of the image.

In the cash text handler, rCash is the text with trailing whitespace stripped. It goes straight into Convert.ToDecimal, so an empty box throws: the error is logged and the balance keeps its last value. The parsed value is then always written back to txtCashvalue.Text. That is meant to normalize "0050" to "50", but it also turns "12." into "12", so the user can never get past the separator. I treat empty text as 0m for the balance. I skip the write-back when the text is empty or ends with the current culture's NumberDecimalSeparator. That is the same culture Convert.ToDecimal parses with, so the two agree. Other text is still normalized and the handler re-runs as before.

One edge case remains: a lone separator is not empty, so Convert.ToDecimal still throws before the new check and the error is logged. Non-numeric text behaves as before.

Tests should cover these cases. An empty box gives a balance equal to the rounded amount due, and the box stays empty. "12." stays as typed and subtracts 12. "0050" still becomes "50". For photos, the chosen file should be deletable right after loading, and the picture box should still show the image.